The local server's registration and unregistration code reaches the per-driver settings through a settings class under the LocalServer namespace. That settings storage now lives under the plain telescope namespace and is shared with the setup dialog and the shared hardware. It should be the single source of the Settings key.

Right now the local server's registration paths call BELLELIX.Ascom.Telescope.LocalServer.DriverSettings.Register in two places. The unregistration path calls the matching Unregister. Each call sits in a try with an empty catch, so a failure there is silently ignored. The settings class is now meant to live in BELLELIX.Ascom.Telescope. The new SetupDialogForm and SharedHardware in that namespace read ComPort, BaudRate, the timeouts and the behaviour toggles from DriverSettings there. Keeping a second copy under LocalServer would split the Profile handling in two, so I point all three call sites at BELLELIX.Ascom.Telescope.DriverSettings.

I keep the fully qualified name rather than adding a using. Inside the LocalServer namespace, a plain DriverSettings might still bind to a leftover nested type. The old LocalServer DriverSettings probably has to be removed or moved as well, which still needs a look. Registration and unregistration of the Settings key should then produce the same Profile entries as before.